Paying for a purchase order by WeChat or Alipay sends the wrong payment-type code, so the order the backend receives does not carry the payment method the user chose. The purchase order should send the WeChat or Alipay code that this order call expects.

Right now the purchase view model calls CreatePurchaseOrderVelviVio with SaleNo and the name of either PaymentTypeEnum.PIC00020001 or PIC00020002, depending on WxPay. Those look like generic codes shared with the car-bean combo order, but each order call probably expects its own code. The cause is likely that one pair of codes was reused across endpoints. So for the purchase order I pass the name of PaymentTypeEnum.微支付 when WxPay is set, and PaymentTypeEnum.支付宝 otherwise. The car-bean combo order gets its own pair, WXZFDSM and ZFBZFDSM, rather than sharing one mapping.

Since the value sent is the member's ToString(), the member names are the wire values. I need to check that PaymentTypeEnum declares these members under exactly these names. The result is dynamic, so a missing PayNo fails only at run time. The existing test that reads the "paymentType" field of the posted order must now expect 微支付 for WeChat. An Alipay case would be worth pinning as well.